The panel that lists previous work sessions (one tab per computer, with a table of saved windows and restore buttons) no longer builds against the updated UI framework library. The framework renamed the members of its string-content, button-type, button-style, button-size and icon enumerations, and the panel still uses the old names. Please port the panel to the current names so it compiles again. What it renders and how it behaves must not change. Session names and window titles still come from stored data and must keep being treated as untrusted text.

The panel builds a tab for each saved session. The tab label is either "Questo computer ('{0}')" for the local machine or the raw session name. Under it sits a table with a "#" column, a "Finestra" column and a per-row restore button, then a full-width button that restores the whole session. If the session has no windows, a paragraph with an exclamation icon appears instead. Every one of these pieces uses framework enumerations whose members were renamed in the library update. As a result the panel refers to members that no longer exist, such as enStringContent.Text, enButtonType.Genericbutton, enBsButtonOptions.Obutton_simple_widebar, enBsButtonSizes._btn_xs and _btn_lg, and icon names without the fa_ prefix.

Most of the fix is a one-to-one mapping to the new names, matching the renames going in elsewhere. Those include alert options becoming alert_info and alert_danger and glyphicons becoming glyphicon_time, while icons such as fa_spinner and fa_exclamation_circle already carry fa_. For the buttons, Genericbutton becomes button, the wide-bar style becomes btn_default, and the sizes become xs_extrasmall and lg_large. The icons become fa_folder_open, fa_desktop and fa_exclamation_circle. I am keeping the extra-small size for the per-row button and the large size for the whole-session button, so the layout reads as it did before.

The string-content choice needs the most care. The tab labels and window-title cells were appended with enStringContent.Text because their values are data: a machine name, a session name, or the "Text" column of a saved row. Elsewhere, literal markup like "<form>" moves from Html to Clean, which suggests the new enum splits content into Clean (markup to pass through) and Dirty (text that still needs escaping). So I map every data-driven append here to enStringContent.Dirty. Mapping it to Clean would compile just as well but would put session names and window titles into the page as raw markup. I should still check the framework's definition of Dirty to confirm it escapes the way Text did.

The tagTh and tagTd constructors were called with two omitted optional arguments before the style string ("width: 100%"). I am writing String.Empty explicitly for those two positions. The new constructors probably resolve ambiguously or no longer take optional parameters in that spot. Passing explicit empty strings keeps the width style in the style slot either way, and it matches the whole-session button, which already passes String.Empty, String.Empty before its style. I still need to check that these constructor signatures haven't reordered their parameters.

The behaviour that must survive is unchanged by any of this. A row whose Text is null still gets an empty name cell, and the row still appears with a working restore button. The per-row button still passes both sName and gGUID to WinManager_RestorePreviousUserSessionOrContent. The whole-session button passes only sName, and the missing gGUID is still what routes the handler to a full restore. The local machine still gets the "Questo computer" label. No other files in the panel need changing beyond these references, though other pages are being ported in the same way.

A test should first confirm that the panel compiles and renders. It should then render a session whose name and window title contain angle brackets and ampersands, and check that they come out escaped in both the tab label and the table cell. It should check that the buttons carry the default style class at the right sizes, and that the folder-open, desktop and exclamation-circle icons render. Finally, it should confirm that the two restore URLs still carry sName with gGUID and sName alone, respectively.